Applying bold to a selection that runs across a line break goes wrong in the rich text editor. With "abc def\nghi" and the first nine characters selected, bold should land on exactly those nine characters, "abc def\ng", and the selection should stay as the user made it. Instead, the styled range does not line up with what was selected. The same length figure also drives the font family and size changes, the font/size readout and the context menu, so each of these should work from the characters actually selected.

Every per-selection routine here (the family and size handlers, HandleSelectionFont, GetSelectionFont, ChangeSelectionFont and contextMenu_Opening) reads SelectionStart and SelectionLength. The formatting routines then walk from start to start + length, selecting one character at a time to read or rewrite its font. That walk only works if the length counts the same characters that Select(i, 1) addresses. When the selection crosses a line break, SelectionLength probably does not agree with the number of characters in the selected text, so the loop covers the wrong range: it styles a character past the selection or stops early. It then restores the selection with the wrong length too.

I want to take the length from SelectedText.Length in all of these places. That string is exactly what the user selected, so its length counts the same characters the loop walks. The other fix the code suggests is to adjust SelectionLength by counting line breaks. That means guessing how the control counts line endings, and I would have to repeat the guess in six places. With no selection both sources give zero, so the caret path in ChangeSelectionFont, guarded by length == 0, behaves as before. contextMenu_Opening uses the length to decide which items are enabled, including select-all. It should change too so it agrees with the formatting code. How it compares that length with the total text length still needs a look.

The test should use "abc def\nghi", select the first nine characters and click the bold button. After that it should check that SelectedText is still "abc def\ng" and that SelectionStart is 0. Then it should step through every character and check that only indices below 9 are bold.